Detecting the norme of an XML N4DS source file leaves the file open once detection finishes, including on the early return when no Norme element is found. The file then stays locked until garbage collection, so later opening, moving or deleting it can fail. The handle should be released as soon as detection returns.

Right now the analyzer opens a StreamReader on filePath and wraps it in an XmlTextReader with XmlResolver set to null. It calls ReadToDescendant for "Norme" in the N4DSDatabase namespace, reads the string and passes it to Normes.GetNormeFile. Neither reader is ever closed. That is true on the path that returns null, on the normal return, and when an IOException is thrown and caught. The handle stays open until a finalizer runs, which probably explains locked-file trouble right after analysis.

I'll wrap both readers in nested using blocks. Then every exit disposes them: both returns and the exception path. Disposing the XmlTextReader closes the stream under it, so that is covered too. I'm choosing using over explicit Close calls because Close would have to be repeated before each return and would still be skipped when an exception is thrown. The same leak pattern shows up in the sibling text analyzer and the configuration loader, and the serializer writers, which call Close only on the normal path, leak when an exception is thrown; those get the same treatment. A test should analyze a file and then confirm it can be opened exclusively or deleted. It should cover a file that has the Norme element and one that does not.